The default window dimensions (the 380 depth and the 1500 width and opening height) are typed out as bare numbers in several places: the window creation service and the window plane helper. If someone changes one copy and misses another, the planes and the windows quietly use different fallbacks. I want one authoritative set of window defaults that every caller uses, with today's behaviour unchanged.

Today the window creation service resolves each window's width, opening height and depth with literal fallbacks of 1500.0, 1500.0 and 380.0. The edge-plane path also uses 380.0 for its default depth. Separately, WindowPlaneHelper has its own 380 in the GenerateFromMeshEdges parameter default and in the fallbackDepth inside ResolveDepthValue. Nothing ties these copies together. I plan to give the Window model named constants for depth, width and height and point every site at them. They must be compile-time constants, not static readonly fields, because GenerateFromMeshEdges uses the depth as an optional parameter default, and C# requires a constant there. While I'm in this file I'll call WindowPlaneHelper by its short name. That probably relies on a using for Solar.Utilities, which I should confirm. The sun-mesh component's 1e6 height limit gets the same treatment through a shared constant.

I'm deliberately leaving the 1500.0 used for defaultWinHeight, and the matching windowHeight default on GenerateFromMeshEdges, as literals. That value is the placement height above the baseline, not the opening height, and folding it into the opening-height constant would couple two unrelated values that happen to match. Since every constant equals the literal it replaces, outputs should not change. A test should pin this down: with empty widths, heights and depths, created windows get 1500, 1500 and 380, and ResolveDepthValue returns 380 for a null or empty list.